Calling HasDataChanged on an entity whose AcceptChanges has never run throws a NullReferenceException, because no original snapshot exists yet. Such an entity should simply count as changed. Callers that check dirty state on freshly built entities then stop crashing.

Today HasDataChanged starts with hasDataChanged set to false and ORs in one field comparison per line. The first comparison reads _originalData.IdEmpleado. The existing comment admits that the method needs _originalData to be set. Until the first AcceptChanges it is null, so the call throws instead of answering. An entity with no baseline has never been accepted, so "changed" is the sensible answer, not "unchanged".

I'll return true early when _originalData is null, before any comparison runs, and reword the comment to describe that state. I could wrap each comparison in a null-conditional, but that would quietly give a comparison against null and scatter the check across every line. One guard is clearer. The same guard belongs in HasDataChanged and IsPropertyChanged across the other entity classes, so they all behave alike. A test should call HasDataChanged before AcceptChanges and expect true with no exception. After AcceptChanges with no edits it should return false, and editing Nombre should make it true.